In the 3D rockfall analysis, the per-triangle normals and the slope–barrier intersections are computed through actions run by UtilPar.Esegui. They can come out wrong: every action may end up working on the same index, often one past the last. The barrier results are also held in an array sized by the triangle count, not the barrier count. Each triangle and each barrier should get its own correct result, whether the calculation runs in parallel or not.

The setup builds one Action per triangle that fills m_vntv from dpr.VersoreTriangolo, and one per barrier that fills m_btpi from IntersecaVersanteBarriera. The lambdas capture the For variable i directly. In VB that variable is shared by all iterations, so the actions only read i when UtilPar.Esegui runs them, possibly later and in parallel. By then i holds its final value, one past the last index. The run then either throws or writes the same slot repeatedly and leaves the rest empty. The fix is to copy the index into a local declared inside the loop body and capture that instead. I am not reworking UtilPar.Esegui or its callers. The same pattern appears in GeoCadutaMassi2D, where each section's action captures j, so I fix it there the same way.

Separately, m_btpi is sized with NumTriangoli - 1, yet it is indexed per barrier, and NumTriVersanteBarriera(ibar) reads m_btpi(ibar). With more barriers than triangles this overflows; with fewer it leaves stray entries. I size it to bar.Count - 1. A test should run both serial and parallel with several triangles and barriers. It should check that m_vntv(k) matches VersoreTriangolo(k) for every k and that m_btpi has exactly bar.Count entries, each matching its own barrier.